When the Toeplitz solver runs into a singular principal minor, it shows the "singular principal minor" message box, but then it keeps going and divides by the zero denominator. The result is garbage or non-finite output. After reporting the problem, the solver should stop at once and not go on computing with a zero divisor.

Right now each of the three singularity checks (toeplz-1, toeplz-2, toeplz-3) throws an Exception and catches it straight away. It then shows a MessageBox and falls out of the catch block back into the algorithm. After toeplz-2 the code goes on to compute x[mp - 1] = resi / sd, and after toeplz-3 it computes g[mp - 1] = pp / sgd. Both can divide by the zero just detected. The comment above the third check even says this: the messages only report, and the zero denominator is still divided by. The throw/catch pair does nothing to stop the flow.

The smallest fix is to return right after each MessageBox.Show, inside the catch. That keeps the existing way of telling the user, and the method probably returns void, so callers need no changes. Rethrowing instead would change behaviour for callers, who would then have to handle it, which is more than is needed here. I will also update the comment so it says the method stops. A test should feed a matrix whose r[n-1] is zero, and another that becomes singular partway through the recursion. It should check that the method returns after the message and that no NaN or infinite values are written past the point of failure.